Custom phase-noise specs give wrong interpolated values when the user's points aren't entered in ascending frequency order. Also, entering a user noise curve twice loses the original crystal curve, so it can't be restored. Both should work regardless of order or repetition.

`CustSpec` calls `inputs.OrderBy(x => x.Key)` and throws the result away. LINQ never sorts in place, so the unsorted dictionary goes straight into `TurnToLogList` and `Interpolate`. The interpolation walks forward only and expects ascending x, so out-of-order points give nonsense. I'll assign the ordered sequence back as a new dictionary. Rebuilding a `Dictionary` keeps insertion order in practice, but that isn't a documented guarantee. It's still worth checking whether `TurnToLogList` should sort itself, or take a sorted list, to be robust.

`NewInputNoise` clears `_UnusedList` and copies `_NDKXTAL` into it every time. On a second call, `_NDKXTAL` already holds the first user curve, so the crystal data is overwritten. I'll back up only when `_UnusedList` is empty, so the first snapshot wins. I still need to check that the restore path empties `_UnusedList` afterwards. If it doesn't, a later round would still restore the crystal curve, which is fine.

Tests should pin down two things:
- `CustSpec` with shuffled keys returns the same value as with sorted keys.
- After two `NewInputNoise` calls, restoring brings back the original crystal values.